Touch handling uses a custom `TouchInfo` enum for phases, which duplicates Unity's built-in `TouchPhase`. The scroll list, camera drag and mouse-emulated touches should all use `TouchPhase`. Then phases from real touches need no translation, and one type describes a touch's state everywhere.

Today `UIScroll` switches on `touch.Info` and compares it against `TouchInfo.Began`, `TouchInfo.Ended` and `TouchInfo.Canceled`. On Began it captures a finger only when `mouseOver` is set and `bottomUIKyoukai_List` accepts the position. On Ended or Canceled it clears `tTouchOn[fingerId]`. The field `AppTouch.Info` is typed as `TouchInfo`, and `AppTouchUtil` builds mouse touches with Began, Moved and Ended from that enum. That is a parallel vocabulary to Unity's `TouchPhase`, which has the same member names. The cleanest fix is to retype `AppTouch.Info` as `TouchPhase` rather than mapping between the two enums. The branching logic itself stays as it is.

Because the field type changes, every comparison and assignment has to move together. That means `UIScroll`, `GameCamera`'s drag start and release, and `AppTouchUtil`'s mouse emulation. Any other users of `TouchInfo` probably need the same treatment and still need a search. Once nothing references `TouchInfo`, it can probably go away.

`TouchPhase` also has `Stationary`, which the scroll's `default` branch will simply fall into. A test should confirm three things for both the scroll and the camera:
- a mouse press yields Began and is captured,
- moves keep the capture,
- Ended or Canceled resets `tTouchOn`.